The region-picker form and the message dialog helpers get every caption, control name, font name, data column name and filter fragment from `Resources2.StringTable` through a method whose name, `nNn6qiYrgN`, says nothing about what it does. This form also reaches that class through a `Lookups` alias, while other files name `Resources2` directly. Readers have to look the method up to understand even simple lines.

I want the lookup method to have a clear, descriptive name. Every caller should reach the table the same way. Every index and every string the program shows or queries must stay exactly as it is now.

In this form, every string-table read goes through `Lookups.StringTable.nNn6qiYrgN(n)`, where `Lookups` is a using alias for `Resources2`. That covers the province, city and area column names in `LoadTree1` and `LoadCity`, the `Select` filter pieces, the three `GetTable` queries, the status text and the designer properties in the initialization code. The `MessageDialogs` helpers use the same method, but they write `Resources2.StringTable` in full. So the codebase reaches one class under two names and calls one method whose name is unclear. That second name adds nothing but an extra hop for the reader.

The fix is to give the method a plain name, `GetString`, and to call it on `Resources2.StringTable` directly everywhere. Once no line in this file uses `Lookups`, the alias can go. The rename has to land together in `StringTable` itself and in every caller, including the dialog helpers and the other files that use it. A leftover call to the old name would not compile, so the build will find any I miss.

I considered two other routes. I could keep the old method and add a forwarding wrapper, but that leaves two names for one operation. I could replace the numeric indices with named constants, which would help readability further. That is a larger change, and it means settling what each entry is for. For now I keep the integer arguments exactly as they are, so behaviour cannot drift.

Several indices are shared, and they must stay shared:
- 4914 supplies the font family for `RegionTree`, `okButton`, `statusStrip` and the form itself.
- 6610 is both `treeContextMenu.Text` and `uncheckCustomMenuItem.Text`.
- 7406 is both the name and the text of `statusStrip`.
- 6304 and 6324 wrap the parent code in both `Select` calls.

A careless find-and-replace that touched a number would break the tree filtering or the layout without any compile error. So the edit should change only the qualifier and the method name. The existing ordering notes stay as they are. Those notes say the tables are assigned before the loader thread starts, that a city is added before its areas, and that `Invoke` is synchronous.

The `Tag` on province nodes is still read from index 6280 and consumed as `pCode` in `LoadCity`. Nothing about the threading or the node hierarchy changes. `OnOutPutText` and the check and uncheck handlers are untouched, apart from the `EndsWith` test against index 6548.

Testing should pin down two things:
- `Resources2.StringTable.GetString(n)` returns the same value the old method did for every index this file uses. A table-driven check over the indices used here, plus 14114 for the dialogs, would do that.
- At the form level, loading the form still produces the same province, city and area tree, the same status text after loading and after counting, and the same menu and button captions.

It is also worth confirming that no reference to the old method name or the `Lookups` alias remains anywhere in the project.